The indicator test classes each carry their own private copy of the same small helper, which builds an array of n empty string lists to pass as the ref arguments of the GetProprietyEstimate_* methods. The duplication is easy to let drift and adds clutter to every test file that exercises indicators. I want one shared way for all indicator tests to get these empty lists, alongside the other shared test data builders. The tests themselves, and what they assert about the indicator results, should not change.

In this test class a private static Lists(int n) builds its arrays with Enumerable.Range(0, n).Select(i => new List<string>()).ToArray(). Another indicator test class has a character-for-character identical private Lists. Every test calls it to get fresh lists, hands the elements by ref to a GetProprietyEstimate_* method such as GetProprietyEstimate_UreIn, GetProprietyEstimate_highure or GetProprietyEstimate_weight, and then asserts on each list. The counts vary from test to test: 2, 3, 4, 5 and 6 here, and 2 through 5 in the other class.

The copies are not wrong. The trouble is only that they are copies. The shared test helper class Sam already builds test data for these tests; Resident, for one, sits there. A helper that makes ref argument lists belongs beside it. With one home, the next indicator test class does not paste yet another copy, and any change to how the lists are built happens in one place.

My plan is to add a public static Lists(int n) to Sam, delete both private versions, and change every call site to Sam.Lists(n). Reusing the name Lists keeps the edits mechanical. The other route the code suggests is to keep one class's private copy and have the other class call it. I reject that because it would tie one test class to another, and the helper has nothing to do with either class's own data.

In the shared version I will fill the array with a plain for loop instead of the LINQ chain. It returns the same thing, an array of n distinct, empty List<string> instances. It also leaves Sam free of any need for System.Linq just for this helper. I will give it a short doc comment saying what the lists are for.

The one edge case that matters is that each element must be a separate instance. Several tests pass two lists from one array to two different methods: this class passes l[0] and l[1] to GetProprietyEstimate_better and l[2] and l[3] to GetProprietyEstimate_worsehigh, and the other class fills k and m separately. If elements shared a list, those assertions would mix results. The loop allocates a new list on every pass, so that holds. A count of zero gives an empty array, the same as before. After the edit I should check whether System.Linq is still used in both test classes before touching their using directives. This file still uses Cast, Select and Concat, so its directive stays. The other class probably still needs its directive too, but that needs a look.

No new test is needed, because the existing indicator tests already run the shared helper on every call. They should pass unchanged, since every assertion stays as it is. If any of them now fails, the likely cause is that the helper returned null or shared elements, and that is exactly what it must not do.